The player's Input1 helper no longer compiles. The input filter's FromAutomaton call and the automaton's Input call now take their result arguments by reference, not as pure outputs. Input1 must be brought in line so the project builds and typing input keeps working as before.

Input1 asks CurrentInputMethod.InputFilter.FromAutomaton for the display string plus two integers: a value and the character code c. If the automaton is not yet in an accepting state, it then feeds c into current.Input, which also reports whether a beep is needed. Both calls currently pass those results as out arguments. The other signatures have probably moved to ref parameters, so these call sites break. With ref, the compiler requires each variable to be definitely assigned before the call. So val and c get 0, and isBeepSoundRequired gets false, before they are passed in. c is itself an out parameter of Input1, so setting it to 0 up front also satisfies its own out contract.

I am keeping the method's signature and control flow unchanged rather than switching Input1 to ref, because its callers should not be affected. The real behaviour question is whether FromAutomaton and Input now read the incoming value or only overwrite it. That still needs a look in those implementations. A test should confirm that a non-accepting automaton still advances on the returned c and that the string s matches what it was before.